The role and user stores read their files with a BinaryFormatter that accepts whatever types the file names. When a file of the wrong kind or an unexpected content is read, the objects get built before anything checks them. Reading should admit only the types that a store writes itself. Anything else should fail with a clear serialization error.

Right now both loaders create a plain BinaryFormatter, call Deserialize on the file stream and cast the result to List<IRole> or List<IUser>. That means any serialized type gets instantiated first. A wrong file, such as a user file handed to the role store, only shows up afterwards as a cast failure. A check after deserializing comes too late, because the objects already exist by then. Instead I'm putting a SerializationBinder on each formatter. It resolves the type name and throws SerializationException unless the type is in a short allowed list: the list type, its interface and its concrete class. Each loader already has a catch for SerializationException around Deserialize, but what that catch does still needs a look.

The test should pin down both sides. First, a role file saved through the helper reads back through RoleStorer's LoadRoles with its single role's Id equal to 1. Second, pointing RoleStorer at the user file fails, and the test asserts a SerializationException as the inner exception of the reflection TargetInvocationException. That needs System.Linq for Single.